The local variable `damgeCol` is misspelled and misleading. In the attack gauge's stunned branch it holds the dimming shade, not a damage color. In the boss's death handling it holds the game-over tint. It should be renamed in both places so readers can see what each value is for, with behavior unchanged.

When `isStan` is true, the attack gauge dims `attackGage`, `attackGageBack` and `attackIcon` to a grey of 0.4 at alpha 0.3, using a local called `damgeCol`. The name is a typo of "damage". It also does not describe the value here, which is a darkening shade for the stunned state. The same name shows up in the boss's dead-state code, where it holds 0.45 for the game-over tint on `bossPartSprite`. That makes it look like a shared damage color when the two values are unrelated.

I will give each local a name that matches its purpose: `darkCol` here and `deadCol` in the boss code. I could pull out a shared constant instead, but the values are different (0.4 and 0.45) and so are their meanings, so merging them would be wrong. Both variables are method-local, so nothing else refers to them. Colors and alphas stay exactly as they are, so the change is a pure rename with nothing to test beyond the code compiling.